The synchronization priority names no longer say what they mean. Forced, ForcedWhenOnline and High hide whether a sync is user-initiated (foreground) or background work. The values need renaming so that foreground and background intent is explicit wherever callers request or check a priority.

In this account class, going online currently requests a sync with SynchronizationPriority.Forced. The folder sync callback treats both Forced and ForcedWhenOnline as forcing every subfolder's contact sync, and other priorities let folders decide. The enum is being renamed across the codebase. Forced becomes ForegroundForced, ForcedWhenOnline becomes BackgroundForced, and, judging by the Jabber roster check, High becomes Foreground. This file only has to follow the new names. The online transition keeps its forced semantics under ForegroundForced, and the "forced" boolean still covers both forced variants, so behavior here should not change.

I rename rather than add new enum members and alias the old ones, because keeping both sets would leave ambiguous duplicates. Every other reference to the old names still needs updating, including the enum definition and any switch or comparison. A test should confirm that both forced priorities still pass forced=true to every subfolder's SynchronizeAsync, and that going online still triggers a forced sync.